In LevelMeta, the availability check for event levels uses a bare literal 6 as the number of days an event is shown early. This can drift from the value the event system uses elsewhere. The event accessors are also needlessly verbose. Tidy both without changing behaviour.

The availability check asks EventManager for the level's DisplayEvent. It returns EventNotActive unless evt.ShouldDisplay(6) passes and evt.IsInTimeWindow() is true. The 6 is a magic number. If the early-display window is ever changed in EventManager, this check would silently disagree with whatever else decides when an event appears. I'll reference EventManager.NUM_DAYS_TO_DISPLAY_EVENT_EARLY instead. I still need to confirm that constant exists and equals 6 so behaviour is unchanged. I'll also look for other literal uses of the same window across the project.

The OnLevelMetaLoadLevel accessors hand-write Delegate.Combine and Delegate.Remove with casts. Using += and -= on the backing field compiles to the same thing and reads far better. Neither edit should change behaviour. A test should pin that an event level becomes available exactly the configured number of days early, and not before.